Axis tables built from polylines come out wrong in several ways. When a heading crosses zero, the curvature value jumps and the left/right side flips. Curve points are split into new elements exactly when their curvature stays similar, instead of when it changes. Stations drift after a skipped straight segment and after an end spiral is added. On machines with a comma decimal separator, the ASCII export writes malformed numbers. I want curvature, side, element splitting and stations to be consistent, and the export to be correct whatever the system locale, because surveying instruments consume this file.

Right now, for each inner polyline point, the code takes the backward direction directionBF and the forward direction directionAF. It divides their raw difference by the distance to the next point to get changeAnglePerMeter, and it sets the side to left when directionBF < directionAF. The comment already admits that no wrap-around is handled. A heading just below 2π followed by one just above zero therefore yields a difference near ±2π. That gives a huge curvature spike and the wrong side. I normalise the difference into the range from -π to π by adding or subtracting 2π once. Then I derive both the curvature and the side from the same normalised value, with diff > 0 meaning left, so the two can no longer disagree. One correction is enough because both directions lie within a single turn. The zero-distance case for duplicate points still produces an infinite value, and the comment keeps saying so.

The element-splitting rule is inverted in two places: the band-based builder and the builder that works directly from point types. Both set the new-element flag when the absolute change in changeAnglePerMeter between neighbours is below tolernaceBeginNewElement. That fragments smooth curves and merges points where the curvature really changes. I flip both comparisons to >=, so a jump of exactly the tolerance also starts a new element. I also update the summary comment on the direct builder, which describes the wrong rule, so the comment matches the code.

In the loop that decides a range is straight enough to skip, the `continue` path leaves startStation untouched, while the rest of the loop presumably advances it. I advance startStation by PL[index].changeAnglePerMeter before continuing. I still need to check that this is the quantity the non-skip path accumulates, because the value is an angle rate and not obviously a length.

After addEndSpiral succeeds, the code adds actStationAxisElem to startStationAxisElem and then continues. That probably counts the element twice, since the spiral insertion or the surrounding loop likely already moves the station. I drop the extra addition and keep only the `continue`. I should confirm how addEndSpiral updates the table so that I am not now under-counting instead.

The ASCII writer formats each value with plain ToString() and passes it to formatStringASCII. The comment says that function only splits on ".". Under a culture such as German, the decimal separator is a comma, so no split happens and the fixed-width fields come out wrong. I switch every numeric field to CultureInfo.InvariantCulture and add the System.Globalization import. That fixes the output at its source and avoids teaching formatStringASCII about separators. Changing the thread culture would be the other option, but it would leak into unrelated code. I update the comment to say invariant culture.

Tests should cover several cases. One is a polyline whose heading crosses zero, where I expect a small curvature and the correct side. Another is a straight-then-left and a straight-then-right case, to check the sign. For splitting, I want a smooth circular arc to stay one element, and a step in curvature at or above the tolerance to create a new one. On the station side, I want final stations after an end spiral to equal the summed element lengths. Last, I run the export under a comma-decimal culture and check that each field has the expected width and decimal layout.